When the grouper runs in any mode other than the two calc modes, it fails to produce output: it always tries to create the diagnosis and procedure calc files, even though no path for them is set. Non-calc runs should work, writing only the main output file.

Right now the block opens three writers with File.CreateText: one on OutputFilepath, and two on Utility.outcalcdiagPath and Utility.outcalcprocPath. The calc paths are only assigned in the two calc modes. In every other mode they are probably null, so File.CreateText throws before Execute runs, and the run dies even though nothing would ever be written to those two streams. I could restructure the code to branch on the mode or make Execute take nullable writers. That would touch the thread handler's signature and every place that writes to the streams, and each of those would need a null check. It is simpler to keep the signature and pass StreamWriter.Null when a path is null. Writes to it are discarded, and disposing it inside the using is harmless.

I'm only changing the two calc writers. The main output writer stays as it is. I'll update the comment to say the calc paths are set only in calc modes. Tests should check three things: a non-calc run finishes, it writes only the main output file, and it creates no calc files. A calc run should still create and fill both calc files.